The code that adds and drags poles and zeros on the pole-zero plot is hard to follow and easy to break. The shared settings it relies on have names that say nothing about what they hold: the pole and zero entry arrays, the counts of design poles and zeros, the counts of poles and zeros added by hand, the index of the selected point, and the flag that says whether that point is a pole or a zero. Please give them names that match their meaning everywhere they are used, without changing how adding or dragging roots behaves.

Today the add-root handler picks a branch from FirstModeCheck. When it is unchecked the new root is a pole: it is written to AppSettings.PrimaryEntries at RetryCount + FrameCount, to Data.Denominator.CValues at FrameCount, and to chart series 1 at RetryCount + FrameCount. Then FrameCount is incremented, and again for the second root when ChainCheck is on. The zero branch does the same with SecondaryEntries, WarmupCount, SkipCount, the numerator and series 0. Finally TriggerIndex is set to the last point written and IsSyncing to true for a pole or false for a zero. The drag path then uses TriggerIndex and IsSyncing to choose the series, the entry array and the coefficient slot.

The logic is consistent, but the names do not fit it. IsSyncing does not mean anything is syncing; it means the selected point is a pole. RetryCount and WarmupCount are the pole and zero counts that come from the design, which is clear because the poly vectors are sized from them and filled from the first entries. FrameCount and SkipCount count the poles and zeros added by hand. TriggerIndex is the selected root's index, with -1 meaning nothing is selected. The comments already have to explain each name, which shows the names carry no meaning of their own. I will rename them to PoleEntries, ZeroEntries, DesignPoleCount, DesignZeroCount, AddedPoleCount, AddedZeroCount, SelectedRootIndex and SelectedIsPole.

I could leave the fields alone and add more comments, or add meaningful properties that forward to the old fields. Comments do not help at each use, and forwarding properties would leave two names for the same state, so new code could mix them. A direct rename keeps one name per value. It must be purely mechanical: every index expression, offset and condition stays the same, and only identifiers and the comments that mention them change.

The edge cases are the places where a careless rename could swap two values, so I will check that each one keeps its original partner. The combo item is added only when both added counts are zero. The entry, coefficient and chart point must be written before the added count goes up, so they share one index. With entry index 0 the coefficient slot is the selected index minus the design count, guarded by the Length checks. For other indexes the poly arrays take the selected index with no offset. The conjugate pair at pairIndex uses the same offsets. Swapping DesignPoleCount with DesignZeroCount, or AddedPoleCount with AddedZeroCount, would still compile and would quietly corrupt the coefficients, so each branch needs a careful read.

Since these are shared AppSettings fields, every file that uses them must change at the same time: UpdatePlotPoints, RefreshPolarPoints, the code that builds NumeratorPoly and DenominatorPoly, and probably others that set or reset these counts and the selection. The compiler will catch references I miss. It will not catch stale comments; for example, the note in RefreshPolarPoints about "sync mode" and "primary"/"secondary" entries probably still needs rewording.

A test should confirm that behaviour is unchanged. Adding a pole with the chain option off should fill the pole entry at DesignPoleCount + AddedPoleCount, the denominator slot at the old AddedPoleCount, and the same point in series 1. It should raise AddedPoleCount by one, leave SelectedRootIndex on that point and set SelectedIsPole to true. With the chain option on, two slots should be filled and the count should rise by two. Matching checks for zeros should use series 0, the numerator, and SelectedIsPole false. Dragging with entry index 0 should write the denominator at SelectedRootIndex minus DesignPoleCount, and with SelectedRootIndex at -1 only the results should be recomputed.